The headless script runner for driving the game can only press one key at a time, so a script cannot exercise shortcuts such as Ctrl+S or Shift+click-style combinations. The screen dump is also missing state that matters when checking behaviour: partially filled image bars (health, progress, cooldowns) are invisible, and there is no record of which sounds played. The runner should accept key combinations written with "+" between keys, report fill levels of partially filled images, and list the sounds played since the previous dump.

The "key" command parses args[0] as a single key through ParseKey, holds it via InputStandIn.SetKey for the requested frame count, or one frame by default, releases it, and then advances one more frame. A combination can't be expressed at all. The simplest extension is to split args[0] on '+', parse every part, press all of them, wait, and release all of them. Existing single-key scripts keep working because a string with no '+' splits into one element. All keys go down in the same step and come up in the same step, which is fine for modifier-plus-key input since the game probably reads held state per frame. A key name that itself contains '+' would break, but I doubt ParseKey accepts one.

The dump loop already prints text, sliders and buttons for each GameObject. Images that serve as fill bars are not reported. I'll print an Image when it is enabled and its fillAmount is below 1, so that ordinary full images don't flood the output. A bar that is exactly full won't appear, and I accept that trade-off.

For sounds, StandIn.PlayedSounds appears to be an accumulating list. I'll keep a static soundsShown counter so each dump prints only the entries added since the last dump, showing the clip name or "-" when the clip is null, and then advance the counter. If that list is ever cleared elsewhere, Count could drop below soundsShown. That dump would then print nothing, and soundsShown would drop back to the new Count, so the clearing behaviour still needs a look. Tests should cover a two-key combo, a partial bar, and sounds appearing exactly once across consecutive dumps.